The daily free-count refill turns over at the wrong moment outside UTC. Far east of UTC, a count spent yesterday stays empty. Far west, one spent today can come back. It should reset at local midnight. Separately, achievement states are saved as finished whatever state is passed.

The login check builds `last` from the saved year-month-day as a midnight date and subtracts it from `now`, which is probably the local time. That already gives the local day difference. The code then subtracts the machine's UTC offset from the span, which shifts the boundary by the zone's offset. At UTC+14, yesterday's date minus fourteen hours can fall under one day, so no refill happens. At UTC-12, subtracting a negative offset adds twelve hours, so today's date can reach a full day. I will drop the offset adjustment entirely instead of trying to reverse its sign, since both values are on the same local calendar. A test should run the shop under Pacific/Kiritimati with yesterday's date, expecting "FREE x5", and under Etc/GMT+12 with today's date, expecting "FREE x0".

In the achievement setter, the else branch stores the passed `state` in `achievementList` but persists `Utils.TYPE_FINISH` to ObscuredPrefs. After a reload, a merely unlocked achievement would read back as finished. I will write `state` instead.